Several channel-integration methods in this class (Booking.com, Agoda, MyAllocator hotel codes, and the MyAllocator property list) copy their pVenueID parameter into a local venueID and then use only that copy. The Agoda response parsing also iterates XML property nodes as untyped values and casts each one. This is noise that static analysis flags and that makes the code harder to read. Please clean these methods up so they read plainly, without redundant locals or casts, while keeping every HTTP call, log entry and parsed value exactly as it is today.

Each of these methods starts with `int venueID = pVenueID;` and never touches pVenueID again. The local is never reassigned, so it is just an alias. It feeds SdlVenues.getUserName and getPassword for Booking.com. It also feeds SdlRoomType.GetRoomInfos, SdlVenue.GetVenueName, SdlVenues.getAPIVenue, SdlVenues.GetServiceURL, and every SdlDB.WriteLog and SdlDB.APIWriteLog call, including those inside the WebException and Exception catch blocks. The alias adds nothing, and analyzers report it as a redundant variable.

I could keep the local and drop the parameter name instead, but the parameter is part of the method signature and callers may rely on it. The smaller, safer step is to delete the local and use pVenueID directly everywhere venueID appears. Since pVenueID is an int passed by value and neither name is reassigned in the bodies I'm editing, every call receives the same value as before. I do need to catch every use, including the deeply nested WriteLog calls after reading the response stream and the HideSecret-wrapped request logs in both MyAllocator methods. Any one I miss will fail to compile once the local is gone, so the compiler confirms completeness for me.

The Agoda parsing loop currently declares `var propertyNode` over an XmlNodeList and casts to XmlNode inside the body. XmlNodeList enumerates as plain object, so `var` yields object and forces that cast. Declaring the loop variable as XmlNode moves the same cast into the foreach, with the same runtime behaviour. The loop still reads `Attributes["name"].Value` and still breaks on the first non-empty actualHotelId.

A null "name" attribute would throw a null-reference exception before and after this cleanup. I'm not changing that here, because this task keeps behaviour identical. Whether it matters depends on the Agoda response contract and deserves a separate look.

The same cleanup is happening in sibling files. One drops an unnecessary `(object)` cast inside a SqlParameter constructor. `pData.WebResNumber ?? string.Empty` is probably already a string, so the cast changes nothing, but that is worth confirming. Another removes a `.Cast<>()` that was applied before an array cast on Enum.GetValues. Casting Enum.GetValues directly to the enum array type is the simpler, well-defined form. I should check whether other methods in this file that aren't part of this cleanup still use the same alias pattern, and decide whether to treat them the same way for consistency.

Testing is mostly about proving nothing moved. A test should call each method with a known venue ID and check that the room-info lookup, the venue-name or API-venue lookup, and the log writes all receive that same ID on both the success and exception paths. For Agoda, a canned response with several property elements should still produce the first non-empty name attribute as actualHotelId. Beyond that, a clean build with the warnings gone is the main evidence.